When a piece is split along an axis into two halves, its internal lines and text labels are lost: neither half carries the original segments or labels. Only the contour and the notches survive. Both should end up on the half they belong to. Separately, the butterfly mirror tolerance percentage setting is read as a fraction, so the configured value gives the wrong tolerance.

Today the split routine builds pieceA and pieceB from the contour. It then assigns the original notches, but it never copies original.Segments or original.Labels. Any internal marks or texts on the piece disappear after the split, which affects what later gets plotted or shown. I'll give each segment to the side that holds its midpoint. I use GetPointSide with the same vertical and axis arguments, and compare its sign with sideA's sign. Labels go by their Position in the same way. Deep copies through CloneNestSegment and CloneNestLabel keep the halves independent of the original. Clipping segments that cross the axis would be more exact, but the midpoint rule is simple and predictable. One edge case: a point exactly on the axis gives a sign of 0, and unless sideA is also 0 that falls to pieceB.

In the butterfly mirror check, ButterflyMirrorTolerancePercent falls back to 0.025 and is used directly as a fraction. The name implies a percent, so the fallback becomes 2.5 and the value is divided by 100. The stored setting's default and any persisted values probably need a look to confirm they really are in percent. Tests should check that a split keeps the internal lines and labels on the correct half. They should also check that the default tolerance keeps the same effective 2.5%.